Right-clicking a food item that is still on cooldown while another food is being eaten silently changes which bag slot the game thinks is being eaten. The mushroom in progress should stay the one that gets eaten, and the cooled-down item should be left alone.

When a food item is right-clicked and it is not the one already being eaten, the handler sets PlayerHunger.EatFoodIndex to the clicked slot right away. It then looks up the item through that index and only afterwards calls MouseManager.CheckIsInCD(index), which returns early. The existing comment admits this: an item on cooldown still changes the remembered eat slot. So clicking a cooled-down 401 while a mushroom (10009) is mid-progress redirects the finished progress to the wrong slot. The fix is to look up the item with the local index and set EatFoodIndex only after the cooldown check passes, right before BeginProgress. This is simpler than saving and restoring the old value on each early return. It also means the null-item and other early returns no longer touch the field.

The test adds on to the existing hunger scenario. It puts a 10009 in slot 5 and waits out the earlier activity. It eats a 401 from slot 2, then starts the mushroom, then clicks slot 2 again while the mushroom is eating and 401 is still cooling down. After the wait, it asserts that one 401 was consumed (count 3) and one mushroom was consumed (count 1, down from 2). That pins down that the cooldown click leaves the eat slot unchanged.